When another instance forwards a project folder argument, the receiving window strips a fixed-length prefix without checking that the text actually begins with "-project". Text with the prefix elsewhere yields a mangled path. Only a leading prefix should produce a path; anything else should yield none.

Right now the handler marshals the WM_COPYDATA payload into PerseusStruct and unconditionally calls Remove(0, projectArg.Count()) on ProjectFolderArgument. The check that follows, as its comment describes, only confirms that the prefix is present and that a path remains. So an argument holding the prefix somewhere other than the start passes, and the path becomes whatever is left after chopping off the first characters. An argument shorter than the prefix probably makes Remove throw instead of just failing. The mirrored handler in the Perseus WinProc has the same flaw and needs the same fix, plus a doc comment saying "starts with" instead of "contains".

I'll guard the strip with StartsWith(projectArg, StringComparison.Ordinal) and fall back to string.Empty. Ordinal keeps culture rules out of a fixed ASCII token. I'm leaving the later presence check alone. An empty path already makes the method return false, so the path stays empty on every false return. Tests should cover four cases. "-project Folder1" gives "Folder1" and true. Text with the prefix in the middle gives an empty path and false. A bare "-project" gives false. A string shorter than the prefix gives false without an exception.